Hoomen that panic in rigid-body mode do not actually run. They switch to a non-kinematic body with panic drag, but nothing gives them velocity, so they stand roughly in place. This happens both when they flee a nearby cloud and when they freak out without a cloud. Panicking rigid-body hoomen should run at their walker's run speed in the flee direction, and tests should cover both cases.

In the panic state, the cloud branch works out `cloudDir` and recalculates a path. When `_RunMode` is `ERunMode.RigidBodyMove`, though, it never writes to `_myRigidbody`. The freakout branch has the same gap: it normalizes `dir` toward `_FreakoutDest` and then does nothing with it on the body. So the existing test only proves that the body becomes non-kinematic with drag 0.5 and goes back to kinematic with drag 1 afterwards. It never shows that the hooman moved. I plan to set the horizontal velocity to direction times `_myWalker._RunSpeed` in both branches and keep the current y velocity so gravity still applies. I'm not driving it through forces, because drag 0.5 would make the resulting speed hard to predict. Setting velocity directly also lets a test compare speed with `_RunSpeed`. The freakout branch probably needs a check that it only runs for rigid-body mode, or that non-rigid hoomen are kinematic so the write is harmless.

For the test, I keep the player returned by `Street`. During the panic, I assert that the horizontal speed of the rigid hooman is about `_RunSpeed`, and afterwards that it has moved more than 1.5 from (0,0,20). Then I set `_RunFromCloudIfCloudWithinDistance` to -1 so the freakout branch is forced, call `StartPanic(false)`, step 30 frames, and assert two things: z grows by more than 2, and the velocity points away from the player within 2 degrees.